The spell-check engine no longer agrees with the dialogs and settings that use it. The spelling dialog and the options form refer to engine and settings members under names the engine lacks, so the add-in does not build. Where the code does run, two lists are crossed: user dictionaries are loaded from the wrong settings entries, and HTML checking takes its attribute names from the custom dictionary paths. I want the engine to use the same vocabulary as its callers, so that it builds again, the checked custom dictionaries are loaded, and the configured attribute list drives HTML checking.

Today `ApplySettings` fills `spellChecker.UserDictionaryPaths` from `GetSuggestionCount` and `GetSuggestion(i)`, testing a field `L0` and copying a field `KZ`. What those fields mean is unclear. `ParseHtmlWithSettings` builds its attribute names from `GetCustomDictionaryCount` and `GetCustomDictionaryPath`. That is the wrong way round. The options form fills its custom dictionary list from the dictionary items (`IsChecked`, `ItemText`) and stores attributes as words (`AddWord`, `WordCount`, `GetWord`). So the engine loads user dictionaries from the word list and hands dictionary paths to the HTML parser as attribute names. I'm reshaping `SettingsBase` around `CustomDictionaryCount`/`GetCustomDictionary` and `WordCount`/`GetWord`, and the engine has to read from those, each in its right place.

The callers also settle the engine's own names. The spelling dialog reads `m_dicts`, `m_szCurBadWord`, `lookupBuffer`, `customWords`, `Replacements`, `Engine.UserDictionaryPaths`, and calls `ApplySettings` and `ReplaceCurrentWord`. I could add forwarding aliases and keep `Settings` and `CurrentWord`. But then every member would have two names, and the dialog's choice would win in practice anyway. So I rename the members in place: `Settings` becomes `m_dicts`, `CurrentWord` becomes `m_szCurBadWord`, `dialogLocation` becomes `m_DlgPos`, and `badWordResult` becomes `Lang`. That last name says nothing about what the field holds, and I still need to check which caller expects it. For the same reason `SpellCheckFragments`, `ExtractStringConstants` and `AddWordToDictionary` become `CheckText`, `GetVBC` and `AddWord`. The fragment entries expose `Word` and `Position` rather than `KM` and `KN`. The error enum's success member is `NoErrors`, so the comparison after `spellChecker.Initialize()` has to use that.

The engine also gets a constructor that takes a `SettingsBase`. It stores the settings, creates the spell checker, creates empty collections for the lookup buffer, custom words and replacements, and sets a fixed word delimiter set. It also validates the licence first, as its summary says. I'm adding two fields: `m_nComboAddWordDicIndex`, which starts at -1, and `WordDialogTitle`, which defaults to "Spelling Check". The dialog probably depends on both. With the index at -1, `AddWord` takes its negative-index branch and shows the no-custom-dictionary error until a dictionary is picked.

The dictionary loading has edge cases that must survive the move to `GetCustomDictionary`. With zero custom dictionaries, the user dictionaries are cleared and loading is skipped, even when a reload is requested. An unchecked dictionary leaves a null slot at its own index, so the paths array keeps the same length and order as the settings list. The dialog's add-word combo relies on that. It walks `Engine.UserDictionaryPaths` and counts only the non-null slots to turn a combo position back into a dictionary index, so the null slots are needed.

Other code has to follow: the `SettingsBase` implementation, the spelling dialog and the options form all move to the new names. Some callers of the renamed engine methods are probably in files I haven't touched yet, for example whatever calls `CheckText` or `GetVBC`, and those still need a look.

A test should pin down a few things. Two custom dictionaries, the first unchecked, should give a paths array of length two with a null first slot and the second path after it. HTML parsing should use exactly the attribute words from the settings and none of the dictionary paths. `CheckText` should still map offsets using the running shift: after "colour" becomes "color", a word at index 12 of a fragment at 100 lands at 111. A fresh engine should start with empty buffers and -1 as the add-word index.